When the first main quest reaches its talk with the guide and the hero returns to the Inner Sanctum by the world map, the guide should step out of its camp to the first node of the way down, stand idle and turn to face the hero. Today that does not happen on a world-map return: the game was left in the Inner Sanctum, the hero travels to the forest for the skulks, and the guide is not waiting on the way down when the hero comes back. The quest can stall there. The journal and the main quest popup should also name this objective "Report to the guide".

When the scene loader brings in a level that is a known zone, it first calls GameController.world.ZoneChange(sceneName). Only after that does it instantiate the prefabs listed in aSceneData.attachedPrefabs. The guide's camp is one of those prefabs. NPCCampNodes then sets its static Instance in Start, and the comment there says the last instance to run Start becomes the one Instance. Unity runs Start no earlier than the next frame, while Awake runs inside Instantiate.

So when the zone is entered, anything that reacts to the entry finds either no camp or a stale one. That is probably the quest or NPC logic that places the guide for the current objective and asks NPCCampNodes.Instance whether the guide is in camp. On a fresh scene load this would not show, because the scene's own objects already stand. On a world-map return the camp comes from an attached prefab, so the guide is never sent out.

I could defer the quest reaction a frame, or re-run the guide's placement after the prefabs start. Both would patch over an ordering problem and leave every other prefab-owned object in the same trap. The cleaner fix makes the level's prefabs stand before the zone is entered, as a loaded scene's objects do. I move ZoneChange after the prefab loop, and I move the Instance assignment in NPCCampNodes from Start to Awake, so the camp is registered the moment it is instantiated. The comment becomes "the last instance to wake".

Some things still need a check. The code after the loop builds the combat-spawn resource path from GameController.world.currentZone.areaName, so ZoneChange must still come before it, and it does. Any attached prefab that reads currentZone in its own Awake or Start would now see the previous zone, so I need to look through those prefabs. NPCCampNodes' tutorial-listener branch reads Hero.playerProfile.isTutorialOver, and that now runs in Awake. The profile is loaded long before a level prefab appears, so that should be fine. Anything else that depended on the old Start-time timing of Instance also deserves a look.

The tests should drive this as the player does. Boot with the gold, map, world map, sanctum map and forest map features unlocked, along with the forest and Inner Sanctum zones. Place the hero in the Inner Sanctum and restore. Travel to the forest through MapButton, the world-map button and the ZoneTravelPopup confirm, and wait until the zone is current and the SceneLoader is idle. Activate the main quest and fire one skulk kill event per entry in Skulks, then check that the current objective is an NPCObjective. Then travel back.

After the return, the test should pin down several things about the guide. It stands at (85, 0, -22) in IDLE_STANDING, NPCCampNodes.Instance no longer counts it as in camp, and its flat forward direction is within 5 degrees of the direction to the hero. No exceptions should be collected during the run. A second test should open the journal and check that its relic-quest objective label reads "Report to the guide". It should then open the MainQuestPopup from that entry and check that its objective description reads the same. Both tests run isolated, so static state such as Instance cannot leak between them.